Accepting every insertion and deletion when comparing two remote alarms objects does not reliably make the left side match the right. Take a left list A, B, C and a right list X, A, C, where the right starts with an entry the left lacks and the left's second entry is missing on the right. After committing, the remote devices, and the alarm classes and groups of a device on both sides, can end up with the wrong entry removed or an entry in the wrong place. Accepted merges must produce exactly the right-hand lists, or users silently get corrupted alarm configurations.

The three list-edit handlers work the same way: one for remote devices in InsertAndDeleteFromList, one for alarm classes of a matching device, and one for alarm groups. Each builds a SortedList keyed by VirtualIndex. Today that list holds the current ChildNodes and every insertion from the start. Deletions are then applied by calling RemoveRemoteDevice, RemoveAlarmClass or RemoveAlarmGroup at theList.IndexOfKey(deletion.VirtualIndex), and then dropping the key. After that, each insertion is applied at its IndexOfKey in the same list.

The problem is that a position in the sorted list is only meaningful if the list mirrors what the target object holds at that moment. When deletions run, the object contains only the existing children, but the list already contains all the pending insertions. Any insertion whose virtual index sorts before a deleted entry pushes that entry's rank up by one. Take the A, B, C against X, A, C case. X probably sorts before A, so B's rank in the merged list is one higher than its real position in the object. The deletion then removes C instead of B, and the later insertions build on that wrong state. The same mismatch affects insertions: an insertion's rank counts later insertions with smaller keys that are not yet in the object. That is only harmless if the insertions happen to arrive in ascending order.

The fix I want is to keep the list in step with the object. The list starts as the existing children only. Deletions take their rank from that and drop their key as they go. Each insertion adds its own key just before asking for its IndexOfKey and inserting. Every rank then describes the object exactly as it is at that call. This also removes the dependence on the order in which insertions are enumerated.

I could instead try to correct deletion indices by subtracting the count of lower-keyed insertions. That only patches the first symptom and still leaves insertion order fragile. Applying insertions before deletions would need equivalent bookkeeping the other way round. Adding each key at the point of use is the smallest change and follows the same rule everywhere.

One side effect: a duplicate VirtualIndex between a child that is not deleted and an insertion still makes SortedList.Add throw ArgumentException. It now throws during the insertion loop, after deletions have already changed the object, rather than before anything is touched. That is worth a look, but it only happens with malformed input that was already rejected. The summary comments and the worked examples in all three places need rewording, because they describe the merged list. The deletion example should no longer include a key that belongs to a pending insertion. The casts to RemoteDeviceDiffNode, RemoteAlarmClassDiffNode and RemoteAlarmGroupDiffNode are unaffected.

A test should build two remote alarms objects under one configuration: a left one with devices A, B, C and a right one with X, A, C, where each device has an alarm class and an alarm group of each name. It should open the remote alarms diff viewer, accept every insertion and deletion, and commit. It should then check that the left object's device names, and the class and group names of a device present on both sides, are exactly X, A, C in order. That pins down the case where a leading insertion precedes a deletion, which the old code gets wrong.